A few names in the code are misspelled or say nothing useful. The error-reporting info class has a property called PersitedErrorFilename, which is a typo. The SharePoint installation wizard pages expose their typed parent as ParentWizard2, which tells a reader nothing. The wait loops name their interval variable waitSlept, but it holds the configured interval in seconds, not any time already slept. These names make searching and reading harder. The code should use correctly spelled, descriptive names everywhere they are declared and used, including the tests, with no change in behaviour.

Today ErrorInfo builds its on-disk file name from ErrorHash plus ".xml" and exposes it as PersitedErrorFilename. PersistErrors uses it to build the FileInfo, and the tests use it to wait for files to appear and disappear. Because of the missing "s", anyone who searches for "Persisted" misses these uses. I am renaming the property to PersistedErrorFilename. It carries [XmlIgnore], so the rename does not touch the serialized XML, and the file names on disk do not change either, since they still come from ErrorHash. In the tests, every reference moves to the new name: the WaitFor conditions, the GetFiles count assertion, and the name collection in the concurrent test.

In the background loops, each one reads an interval setting into a loop-local variable and sleeps 500 ms up to twice that many times. It stops early when _stopAllThreads is set, and in the submit loop also when _stopSubmittingErrors is set. The name waitSlept sounds like a running total, but the counter is really i. I am calling it intervalSeconds, which matches the comment about two naps per configured second. The loop conditions stay exactly as they are apart from the name.

In the two SharePoint wizard pages, ParentWizard2 casts ParentWizard to SharePointInstallationWizard. The "2" was there only to avoid a clash with the base property. InstallationWizard says what the property actually returns. The simpler choice, hiding ParentWizard with a new typed member, would confuse readers more than a distinct name does. In one page the property has no access modifier and in the other it is private; either way it stays inside its class, so only uses in that class change. Other pages may still use the old names, so I still need a search across the whole solution for ParentWizard2, PersitedErrorFilename and waitSlept, including designer and partial files.

None of this should change behaviour, so the important check is that everything compiles with no reference to an old name left behind. The existing error-reporting tests should still pass unchanged: a persisted file per hash, exactly one file for a hash that is reported more than once, and the files removed after submission.